The test scenes for two minigames are too thin for the behaviour we want to check. In Flappy, the track does not keep laying and recycling sections long enough for the bird to reach the finish, and the hay bale that ends the glide sits too far past the finish trigger. In Giobatta, each walled yard has no ground to drive on and no obstacle inside it, and the truck's collider does not match something sitting on a floor. Both scenes need to support full play-throughs so tests can cover flight, track recycling, finishing and driving.

In the Flappy scene, the finish track comes from TrackPool<setMovableTrack_Flappy> with 10 pooled sections, each holding a star and an obstacle box on layer 9. The finish trigger sits 5 units along the finish section and the hayEnd box 25 units along it. The tests I want lay ten sections up front, then speed the bird up and expect passed sections to be laid again in a second round, with the emptyFinish piece reached and the section tags mixing bs01, emptySpeed and emptySpeed2. Ten pooled objects probably leave nothing spare once all ten are laid and the level asks for different variants, so I double the pool to 20 rather than change how the generator picks sections. The glide after the trigger should end on the hay soon enough to be tested, so I move hayEnd from 25 to 15, still clearly past the trigger at 5. Its size stays the same.

In Giobatta, each of the four levels has four walls on layer 1 around a 20×20 yard, with nothing underneath. The driving code probably needs a navigation area under the truck. So I give every level a ground box 22×22 wide and 1 thick, centred at -0.1, which puts its top at 0.4 and covers the wall line at ±10.5. I also place a unit "house" block in the centre on layer 1, the same layer as the walls. That way the pathing and blocking logic has something inside the yard to avoid, and it sits off the navigation area.

The truck currently gets a default BoxCollider. A full-height cube doesn't fit a vehicle meant to rest on that ground, so I flatten it to 1×0.2×1. Gravity stays off on its Rigidbody, so the truck won't settle by itself, and the thin collider keeps it from catching on the ground's top face. I'll still check that the truck's starting height and the destination and pump positions line up with a floor at 0.4.

For tests, Flappy should pin down exactly ten sections at start, joined end to end through their ref1 and ref2 markers, and no finish at first. After speeding up, the finish should appear at a fixed x, passed sections should be reused, and no errors should be logged. For Giobatta, a test should drive the truck across the ground, get it blocked by the walls and the house, and confirm it does not fall through or get stuck on the ground.